When the arena has no troop selection data yet, the game opens the puzzle intro in recruit-troops mode. That is the wrong screen. A player starting a fresh arena run should land on the arena setup flow so the draft can begin properly.

Before pushing PuzzleIntroMenuPrefab, the coroutine in GWMenuSuperSystem picks the intro mode from GWGameState.Inst.UserData.ProgressArena.TroopSelectionData. If the data is non-null, the arena draft is already under way, so it uses PuzzleIntroMenu.Modes.Arena. Otherwise it falls back to Modes.RecruitTroops. That fallback is the bug. A player entering the arena with no draft started is sent to the recruit puzzle flow, which has nothing to do with the arena, when they should get the arena setup. The fix is to use Modes.ArenaSetup in the null branch and leave the non-null branch on Modes.Arena.

I am keeping the null check as the signal, because the comment above it already defines "draft started" that way. I am not adding a new flag. I still need to confirm that PuzzleIntroMenu handles ArenaSetup through InitData the same way it handles the other modes. A test should pin both branches: null selection data pushes ArenaSetup, and non-null data pushes Arena.